Three truss load calculations produce wrong numbers. First, when reactions are merged into the engineered load list, a reaction gets added into every existing entry with the same load case number and near-equal duration, so one reaction can be counted several times. It should be merged into one matching entry only. Second, the vertical member setback is taken from the last qualifying neighbouring vertical, when it should come from the nearest one. Third, when a load is re-resolved into rotated axes, stale left/right/front/back values survive, so a load can end up carrying both ForceLeft and ForceRight at once. Each side pair should reflect only the newly resolved force.

In the reaction merge loop, the comparison of LoadCaseNo and near-equal Duration calls EngineeredLoadUtilities.Add for each match and sets bAdded, but it never leaves the loop. If the list already holds two entries that match the same key, the reaction is added to both, and the totals double. The outcome I want is "merge into one, else queue for insertion," so I stop at the first match. I don't try to collapse existing duplicates here. That is a separate concern, and the first-match rule is deterministic.

For the setback, verticalMemberXOffset is declared inside the m2 loop and set to float.MaxValue on each candidate. Whatever comparison later narrows it only ever sees one candidate, so the value that survives comes from the last qualifying vertical. Moving the declaration above the loop lets the running minimum persist across candidates, which gives the nearest one. I still need to check the code after the loop: it must read the hoisted variable, and it must treat float.MaxValue as "none found" the way it did before. The per-candidate edge extents, verticalMemberLeftEdgeOther and verticalMemberRightEdgeOther, stay reset for each m2. That is correct because they describe each candidate's own polygon.

In the rotation block, only the side named by the sign of dx_prime or dy_prime is written, and the opposite side keeps whatever it held before. I clear all four sides to zero before writing. I only clear sides that are non-null, because null appears to mean "not applicable" for these nullable properties, and I don't want to change that meaning. One consequence is that a near-zero result now leaves that axis at zero rather than at stale values. I believe that is the intent, but I should check callers that may test for a nonzero ForceLeft.

Tests should cover three things. A list with two entries sharing a load case and duration should receive a single reaction exactly once. Three qualifying verticals at increasing distances should pick the closest one regardless of iteration order. A load with a preset ForceLeft that resolves to a positive dx_prime should end with ForceLeft at 0, and a near-zero case should leave both sides at 0.